The energy analysis options command in the HYSYS shell still contains leftover test code. Every time the command runs, it overwrites the shared HYSYS parameters with hard-coded fake flowsheet and energy stream names. As a result, the options dialog shows dummy data instead of what the real HYSYS case provides. The command should open the dialog using the genuine parameters.

Inside the delegate for _energyAnalysisOptionCommand there is a "TEST" region. It resolves the HYSYSParameters instance from Container and assigns fixed values to it: FlowsheetsName becomes "flowsheet1" and "flowsheet2", and EnergyStreams becomes two HYSYSEnergyStream entries with cross-wired flowsheet names. After that it builds EnergyAnalysisOptionsDialog, and if the result is true it saves the CaseDocument. HYSYSParameters is probably shared through the container, so this write clobbers whatever the real HYSYS integration filled in before the dialog reads it. The fake stream names could also end up in the saved CaseDocument.

The fix is to delete the test setup and the region markers around it. I will keep the dialog creation, the owner handling through HysysApplication.MainWindows, and the conditional Save exactly as they are. I could guard the fake data behind a debug flag instead, but nothing appears to need it, so deletion is simpler. One thing still needs a look: whatever populates HYSYSParameters must actually run before this command, or the dialog will now show empty lists. A test should confirm that running the command leaves HYSYSParameters unchanged.